The watermark drawing routine carries clutter that makes it harder to read than it needs to be. There is a second shifted point that is only half used, a comment explaining that mix, redundant parentheses around the rotation angle, and a null assignment after dispose. The clutter should go, and the rendered watermark must stay exactly the same: the same 2-pixel downward offset and the same rotation.

Right now the method computes drawPoint from CalculateDrawingPoint. It then builds drawPoint2, which shifts both coordinates by 2.0F, but it uses only drawPoint2.Y in TranslateTransform. The result is a translation to (drawPoint.X, drawPoint.Y + 2). The X shift in drawPoint2 is never used, so the comment has to explain the mix of the two points. I'll drop drawPoint2 and translate directly by drawPoint.X and drawPoint.Y + 2.0F, with a shorter comment. That is arithmetically identical.

In the diagonal branch, RotateTransform(-(angle)) becomes RotateTransform(-angle). Setting grPhoto to null after Dispose does nothing for a local that goes out of scope, so I'll remove it. Disposal order stays the same for blackBrush, semiTransBrush and the font check. A regression test should render a watermark before and after this cleanup and compare the pixels. It should cover both the rotated and the unrotated position, so the 2-pixel Y offset and the negative rotation are confirmed unchanged.